Copying a note from the entry details copies whatever is in the notes edit field. That text can differ from the selected entry's stored notes, for example when an edit is in progress or has been cleared. Copy should use the saved notes of the selected entry.

Right now CopyNote checks _editNotes and puts it on the clipboard. _editNotes is the editable buffer. ClearNotes sets EditNotes to an empty string, so after a clear, copy does nothing. Unsaved typing also ends up on the clipboard in place of the stored note. The detail view's HasDetailNotes has the same flaw, since it decides visibility from EditNotes. So the notes section and the copy action follow the edit state, not the entry being viewed. I'll switch CopyNote to read _selectedEntry?.Notes and guard it with IsNullOrEmpty. I'll also change HasDetailNotes, in the other file, to test SelectedEntry?.Notes, so the two agree.

Edge cases: when no entry is selected, the null-conditional makes copy a no-op. HasDetailNotes uses IsNullOrWhiteSpace, so notes made only of whitespace hide the section. CopyNote uses IsNullOrEmpty, so it would still copy such notes. That mismatch is probably harmless. A test should confirm three things: copy after ClearNotes still returns the saved notes; unsaved edits are not copied; and nothing happens when no entry is selected.